When the debuggee is a .NET Native program, the interpreter still lays out objects and resolves delegate targets as it would for the desktop CLR. Object layouts and function pointers then come out wrong, so expression evaluation that builds objects or delegates fails or misbehaves. Both should follow the native runtime's model.

Today GetObjectLayout builds a DefaultObjectLayout from GetTypeX() on its first call and caches it in m_layout. The delegate constructor casts the incoming method slot to DefaultSlot and calls GetMethodWorker(). Both assume CLR conventions. Under native compilation, field offsets come from the compiled image, and a function pointer is probably a code address rather than a method handle. So the cast, or the method it yields, is probably wrong.

I'll have both places ask the host. If the host is a DefaultHost and IsClrNativeCompilation() is true, they go through GetClrNcHostService(): GetObjectLayout for the layout, and TryResolveFunctionPointerDestination for the delegate's method. Putting this behind the host service, not subclassing the slot classes, keeps the CLR path untouched. One edge case: a RuntimeHandleSlot is still created on paths that don't go through GetSlotForRuntimeMethodHandle. It already names a method, so it keeps the GetMethodWorker route. Because the method is "Try…", it may return null. I still need to check what the delegate code does with a null m_method. Tests should pin the layout of a native type and delegate creation from both kinds of pointer.